Rain of Fire misbehaves in two ways. Its five extra shells tilt out of the 2D play plane instead of fanning upward. And when the last rain round is fired, it goes out as a single shell. The last round should still fire the full in-plane volley, and after that the basic shell should fire alone.

Two things are wrong in `FireCannon`. First, `RainFiring` turns `Bullet_Emitter` by 10 degrees about `transform.right`. That axis lies in the play plane, so each step tips the emitter out of the plane and changes its x angle. The intended result is a fan of 10, 20, 30, 40 and 50 degrees in the plane. Rotating about `Vector3.forward` (the z axis) keeps the turn in the plane.

Second, the volley is triggered by checking `weaponName == "05-RainOfFireShell"`. That name is probably already switched by the out-of-ammo fallback earlier in the method. If so, the final rain round fires a rain prefab without its volley. Checking `Bullet.name` ties the volley to the prefab actually fired. This assumes the prefab is named exactly "05-RainOfFireShell", which needs a look. The same fixes belong in `FireCannonP2`, and the axis fix in the MP variants.

A test should start with one rain round and check that at 0.45 s the x angle is unchanged and z is 40 degrees above the aim. After the reset there should be six missiles and the original aim. After reloading, the next shot should produce a single missile.